The input current port and output voltage port of the subcomponent used by Laderegler and Verteiler have unreadable names. Anyone wiring a plant, reading logs or addressing these ports by name cannot tell them apart. They should get clear names that identify each port.

In the constructor, the subcomponent registers itself for Laderegler and Verteiler. It then creates two ports: InI, an input in CurrentContext, and OutU, an output in VoltageContext. Each port name is the subcomponent's name followed by a fixed suffix, but those suffixes are unreadable strings that say nothing about the port. Port names are how connections and output refer to a port, so they need to be readable. Other components in this namespace are moving to descriptive names too, for example "MPPTracker_InKennlinie".

I will keep the prefix-plus-suffix scheme so that each instance's ports stay unique per subcomponent. The new suffixes will be "part_InI" and "part_OutU", which end in the property names. Nothing inserts a separator between the name and the suffix, so the result depends on how callers format the name. Plant definitions or connection lookups that use the old names probably need a look and an update. A test should create the subcomponent under a known name and check three things: both ports carry the expected names, the two names differ, and name-based connection resolution finds each port.